The optimizer misbehaves off Windows and when given bad input. Its default log file points at a Windows drive path that doesn't exist on other systems. A null YValues gives a NullReferenceException instead of a clear argument error. Both should work sensibly across platforms.

The public field LogFilename defaults to @"c:\OPT.OUT". The remarks say the folder must already exist, and on Linux or macOS that path is not a usable location. I'll keep the Windows default unchanged and, on other systems, fall back to OPT.OUT in the temp directory from Path.GetTempPath(). I'm using Path.GetTempPath() instead of hard-coding a second literal, since a temp folder always exists. That satisfies the remark without callers having to set the field. Callers who already assign LogFilename are unaffected.

In the setup code, nrValues = YValues.Length runs before the YValues == null check, so a null YValues throws a NullReferenceException there. Moving the assignment after the check makes ArgumentNullException("YValues") the actual failure. The length comparison that follows compares YValues.Length with the nrValues just taken from it, so it can't fail; it probably needs a separate look. A test should pass null YValues and expect ArgumentNullException.